The web service that reads and updates Person records opens an OleDb connection per call, but the connection and the data reader are only closed on the happy path. If a query or update throws, for example from bad data, a failed parse of a column value, or a database error, the connection is left open. Over time this can exhaust connections or keep the Access/OleDb database locked. Connections and readers should always be released when a call ends, whether it succeeds or fails. Query results, update semantics and the optimistic-concurrency behaviour must stay exactly as they are.

The shared query method builds a SELECT that inner-joins Person with Postdistrikt and appends where_order. It opens an OleDbConnection, creates a command, and adds the parameters in order. It then runs ExecuteReader and builds a PersonDTO for each row, using int.Parse on Personnr, Postnr and Version. It closes the reader and then the connection at the end. The update method opens a connection the same way and issues an UPDATE guarded by Person.Version. It closes the connection and returns whether exactly one row was affected.

The trouble is that those Close calls are plain statements on the straight-line path. If ExecuteReader throws, or an int.Parse fails on a row, or ExecuteNonQuery raises a database error, control leaves the method before Close runs. The connection and reader then hang around until finalization. OleDb connections to a file database like this are a limited resource, and a leaked one can keep locks held. So a run of failing calls could make later calls fail for reasons unrelated to their own input.

I'll wrap the connection in a using block in both methods, and in the query method I'll also wrap the IDataReader in its own using block. IDbConnection and IDataReader both implement IDisposable, so this guarantees disposal on every exit path. The try/finally with Close that the existing Close calls suggest would do the same job but is wordier and easier to get wrong. I'll leave the existing Close calls inside the blocks. They're harmless before Dispose and keep the intent readable. I won't wrap the IDbCommand for now. The connection's disposal is the part that matters, and I want to keep the change small and mechanical.

In the update method the return sits inside the using block. That's fine, because Dispose runs after the comparison afftecteRaekker == 1 has been evaluated, so the boolean returned is unchanged. In the query method, arbejdslisten is declared outside the using and ToArray is called after the block, so the returned data is fully materialized before the connection goes away. Nothing holds a live reader beyond the method. The SQL text, parameter order and join semantics stay byte-for-byte the same. That matters because OleDb binds ? placeholders by position. It also means people without a matching Postdistrikt row are still excluded, as before.

Other methods in this class, or elsewhere in the service, probably follow the same open/close pattern for inserts or deletes. They still need a look and may want the same treatment. TilfoejParameter is unaffected, since it only attaches parameters to the command.

A test should pin down that behaviour is preserved. A query with parameters should still return the same PersonDTO array. An update with the current Version should return true and bump Version. A second update with the stale Version should return false. It should also cover the failure path. Force an exception during reading, for example with a row whose value makes int.Parse fail, or force an invalid SQL fragment through where_order. Then check that subsequent calls still succeed and the database file isn't left locked. Repeating the failing call many times and then doing a normal query is a simple way to catch a leak.